Editing a saved filter from the list does not build against the current filter controller. The call that opens the filter dialog for a saved filter passes its options under argument names that no longer match the controller's constructor. The saved-filter editing dialog needs to work again as before. It should open with the saved criteria, parent page and field, favorite, name and default flag. Applying should reload the filters, closing should tear the controller down, and saving should stay allowed.

Right now the saved-filter code builds a FilterController with named arguments: OnlyPredefinedFilters, applyAction, closeAction, configuredFilters, parentPageInfo, tempName and editable. The controller's constructor probably now calls these isReportFilter, filterAppliedAction, closeNeededAction, configuredSingleFilters, filterHierarchyItem, filterName and savingEnabled. Because C# binds named arguments by name, every old name is a compile error. The fix is to rename the arguments at this call site only. The lambdas and the values stay exactly as they are, and so do page, onRelatedPage, favoriteName, isDefault and listPredefinedFilters.

I considered switching to positional arguments, but that would hide meaning and break silently if the order shifts again, so I keep named arguments. The one spot I need to check is OnlyPredefinedFilters: false becoming isReportFilter: false. That is more than a rename in wording. I have to confirm in the controller that the new flag's false case still gives the normal, non-report behaviour this dialog had before, and doesn't just look similar. The same check applies to editable versus savingEnabled: true has to still allow saving the edited filter.

The closeNeededAction callback still relies on filterDialog being assigned after the controller is built, as the existing comment says. Nothing about that ordering changes. Other callers of FilterController probably need the same renames and still need a look. A test should open a saved filter and check that applying with true reloads the filter list. It should also check that closing calls Destroy on the controller, and that the parent hierarchy item is passed only when ParentPageName is set.